The notifications client code and the channel message types it relies on are very hard to work with. The classes, nested message types and their fields have opaque, numbered names, so nobody reading the notifications cache, the endpoint wrapper, the message serialization code or the tests can tell which value is a version, an endpoint list, a type or an enabled flag. I want these internal types and members to carry descriptive names that say what they hold. Behaviour, method ids and the wire format must stay exactly as they are.

The notifications cache is `identifier39`, which implements `Notifications` and holds an `identifier76` channel, a version string and an `identifier46[]` of cached endpoints. `Refresh` calls `NotificationsRefresh` and hands `output.identifier365` and `output.identifier366` to `refreshed`. That method rebuilds the array only when the version differs, and turns a null list into an empty array. The registration callback already reads `output.Version` and `output.Endpoints`, but the refresh reply and the endpoint record (`identifier367` with fields `identifier368` through `identifier371`) do not. So the same data is called two different things depending on which path you read. The two `convert` helpers build request lists through `identifier76.ConnectionNotification` and `identifier76.EndpointId`, and configuration goes through `identifier0.Convert`.

The problem is purely one of naming. Every numbered name forces the reader to look up what it means, and mistakes come easily. An example is the check `endpoint == null || endpoint.Enabled != enabled || !areEqual(...)` that decides whether registration is sent. The names come from what the code already does. `identifier76` is the abstract partial channel class, so it becomes `Channel`. The endpoint record has a type, an identifier, a configuration and an enabled flag, so it becomes `Channel.Reachable` with `Type`, `Identifier`, `Configuration` and `Enabled`. The refresh reply becomes `NotificationsRefreshSuccess` with `Version` and `Endpoints`. `identifier39` becomes `NotificationsImpl`, `identifier46` becomes `InternalNotificationEndpoint`, and `identifier0` becomes `Converter`. I could add comments or wrapper properties over the old names instead, but that leaves two vocabularies in place. Renaming outright is cleaner, and the compiler tells me about every call site I miss.

I have to rename consistently. `Channel` is a partial class spread over several files, and if one declaration keeps the old name the compiler will quietly produce a second, separate class. All its pieces move together, including the hand-written deserializers. In the payment-info arguments type, for example, `identifier954`, `identifier978`, `identifier958` and `identifier973.identifier974` become `IMessageLite`, `CodedInputStream`, `WireFormat` and `ProtocolBufferException.InvalidArgument`. Its fields become `Provider` and `PurchaseArguments`, with elements of `Channel.KeyValuePair` that have `Key` and `Value`. Other files I have not opened probably reference these types too, so I need to search for every use.

One collision needs care. A nested `KeyValuePair` inside `Channel` sits next to `System.Collections.Generic.KeyValuePair`. I will qualify it as `Channel.KeyValuePair` wherever the generic namespace is imported. Inside `InternalNotificationEndpoint`, the private field `identifier` and the property `endpoint.Identifier` differ only in case, which C# handles, but I should read that constructor carefully.

The wire format does not change. The deserializer switches on field numbers (1 for Provider, 2 for PurchaseArguments, and so on) and checks `WireFormat.LengthDelimited`, so property names never reach the stream. The null-list handling, the lazily created lists and the last-value-wins behaviour all stay as they are.

The existing tests should keep passing once their references are updated. They should confirm that a register-endpoints request round-trips every field of the first `Reachable`, and a false `Enabled` on the second entry. They should also confirm that `NotificationsImpl` reads a refresh reply into one cached endpoint and issues method 213, and that toggling sends method 222 with the cached version, type, identifier and flag. If those pass unchanged except for names, the rename has not altered behaviour.